The order preview that flies from the ice cream station to the customer does not work properly. Its sprites are wiped every frame, so it only shows if something sets it again in that same frame. Each call nudges positions and scales further and pushes the parent back in z. Toppings with no matching season prefab quietly disappear. A food or drink order shows the season's last ice-cream sprite instead of its own.

The wanted outcome is this. The preview shows exactly what was ordered: the cone, the creams stacked above it and the topping on top. It travels to the customer at the counter, reports when it arrives, and is empty again once the customer is served.

Right now `Set(ACIceCreamOrderModel)` builds renderers from the season's serving and flavour configs. It adds offsets to whatever position and scale each renderer already has, and rewrites the parent's local z from its world z. Calling it twice compounds all of this. Toppings go through season prefab lookups, and `SkipNull` drops any that don't match. On top of that, `Update` sets every cached sprite to null each frame. `Init` only stores the controller, so the cache and the bezier mover are probably never constructed here; that needs a check. The order model now carries plain `ConeId`, `CreamIds` and `ToppingId` names, which the built ice cream produces from its own models. The season-driven path is therefore the wrong source anyway.

I'll rebuild the content from those ids. `Set` first clears everything. Then it walks the cone, each cream and the topping in that order, and skips null or empty ids. For each one it retains a renderer, loads the sprite by id, sets the colour to white, and assigns an absolute local position starting at y = 0 and stepping up 0.15. Because the position is assigned rather than added, repeated calls give the same layout and the parent transform is left alone. The food and beverage overload does the same for a single sprite keyed by `model.Id`. The per-frame wipe in `Update` goes away entirely; it is the reason the content never stayed visible. `Init` creates the cache from `prefabSr` under this transform. It also gets or adds the `WBezierCurve`.

I could have kept the season lookups and only fixed the accumulation. But then the display would depend on season config matching the order, which is exactly where toppings got lost. Loading by id ties the picture straight to what the player assembled.

The flight becomes a coroutine. It sets the content, marks the content as playing, and moves from the ice cream station to the customer's character. It waits for the move callback and then invokes `onDone`. If there is no customer, it targets its own position so the move still completes. A separate thank step calls the customer's `OnServed`, clears the content and resets the playing flag. Callers can then tell whether a delivery is in flight. `Clear` loops releasing until `ActiveItems` is empty. That only terminates if `Release` really shrinks `ActiveItems`, so I need to confirm the cache behaves that way. `RetainCache` moves to iterating `ActiveItems`, because the cache API changes alongside this.

Other code needs to follow. The ice cream assembly switches to `ActiveItems` and the id-based order model, and the `Solmeren.Core.UnityExtension` and `Accompany` usings drop out. Whoever drives the serve flow has to start the coroutine and call the thank step. Those callers still need a look.

Tests should cover the following:
- An order with a cone, two creams and a topping produces four renderers at local y 0, 0.15, 0.30 and 0.45, all white.
- Calling `Set` twice leaves the same count and positions.
- A null topping or null `CreamIds` is skipped without error.
- The food overload yields exactly one renderer.
- `onDone` fires only after the move lands.
- After the thank step the cache is empty and the playing flag is false.